After a level pack is bought, its 3D box on the level-selection icon page ("Ul20" or "Ul40") stays visible and tappable, even though the pack's unlock button disappears. The box should vanish together with its button, so a purchased pack can't be offered again. The menu test should cover this.

Right now the scene setup builds the Ul20 and Ul40 boxes directly under levelPage. Because of that they have no tie to m._TwentyLevels or m._FortyLevels. Those buttons get hidden once a pack is bought, but the boxes stay up, and ButtonHandler still answers their tags. My plan is to create each box in Screens, parented to its pack's button object, so hiding the button hides the box too. Parenting at Vector3.zero and then setting the world position afterwards keeps them at (0,-2.4,0) and (7,-2.4,0). The removal in MenuScene goes with this. I'm not sure what the new trailing true argument to Make.Box does, so I'll check its meaning in Make before relying on it.

For the test, the Ul20 purchase already succeeds. Right after it, I refill Currency to 9000 and click 320 250, which I take to be where the Ul20 box was on the first page, then Tap. The screen must remain GuiLevelSelection rather than opening GuiAreusure. The page drag to reach Ul40 moves after that check so it still runs on the first page. Then the Ul40 purchase proceeds as before.